A QC results row read from a Calvin CHP file should show every chip summary parameter the file holds, whatever its stored type. A chip summary value stored as a 16-bit integer, such as a segment count, should appear in the row as its plain number, for example "12", the same way float values like the call rate already do.

QCResultRowViewModel.ReadFile with the "calvin" reader already exposes float chip summary values, since the test reads "98.5" back for CallRate. I should confirm how the Calvin parameter reader decodes each stored type. A short integer parameter is probably either skipped or decoded wrongly today, so its column would be missing or hold a garbled value. The fix belongs in that typed-value decoding, so it covers every chip summary parameter and not only segment counts. I will not special-case the parameter name.

For the test, I will extend the existing good-file case rather than add a new fixture. I will write zensaro-chipsummary-SegmentCount as (short)12 next to CallRate and Gender, then assert that row["zensaro-chipsummary-SegmentCount"] equals "12". That pins the exact text form with no decimal point, and it also checks that the new parameter does not break ArrayType or the AllPass result. The bad and no-type files stay as they are. Other integer widths probably deserve a look in the same place.